The code that reads stored-procedure scripts pulls the procedure name and each parameter's name and type out of a line in a long-winded way, which makes it hard to read. Tidy it up so the intent is clear, with results exactly the same as now.

Right now each word is taken by splitting the line on a space, calling GetValue on the resulting array and then ToString on the boxed result. That happens for the third word of the "CREATE PROCEDURE name" line and for the first two words of every line starting with "@". The round trip through object adds nothing, because the array already holds strings. I'll use the char overload of Split and index into the array directly. That is the same separator and gives the same pieces. I'll also reword the comment, since it is now the indexer that throws rather than GetValue.

I could split a parameter line once into a local and reuse it for both the name and the type. I'll keep this change narrow instead. Edge cases stay as they are: a line with too few words still throws an index-out-of-range error, and runs of spaces still yield empty entries. A test should feed a sample procedure and check that the method name and the parameter names and types come out unchanged, and that a too-short CREATE line still throws.